When a container has no ICEData data reference, this query crashes with an index-out-of-range exception instead of treating the data as absent. It should behave as if no ICEData exists, so the existing null handling applies and callers don't get an unexpected exception.

Inside the container read lock, the query takes the first element of whatever `project.GetDataReferencesByType(Container, "ICEData")` returns by indexing with `[0]`. When that list is empty, the indexer throws, so the later `if (iceData != null)` check is never reached. That check is only meaningful if "no reference" comes through as null, and the comment above the lookup already admits the mismatch.

I'll swap the index for `FirstOrDefault()`, which means adding `System.Linq`. It keeps the "only the first reference is checked" behaviour, gives null for an empty list, and stays a single expression inside the lock. An explicit `Count` check would work too, but it is wordier and adds nothing. If the method can itself return null, this still throws; that needs a look. I'll update the comment to match. A test should run the query on a container with no ICEData references and confirm it returns without throwing, taking the null path.